The generated feeds and intents of the loaded handlers do not compile against the feed store helpers. Their lambdas take a flag as input without stating its type, so the compiler cannot infer the input type for `FeedFromAsync` or `IntentFromAsync`. They also pass the caller's file and line positionally, which the helpers' current parameter order does not fit. Those handlers also need a state that starts with no value (None) until something sets it, and no helper gives that today. Generated code should compile, and its feeds should keep correct name, file and line metadata.

Today `FeedFromAsync` and `IntentFromAsync` on `IFeedStore` take the source or action first, then `[CallerMemberName] name`, `[CallerFilePath] filePath` and `[CallerLineNumber] lineNumber`, in that order. The parameterless `IntentFromAsync(ActionAsync)` wraps the action and forwards to the generic overload with `name, filePath, lineNumber`. The input-taking forms are generic in both the input and the output: `FeedFromAsync<TIn, TOut>(FuncAsync<TIn, TOut>)` and `IntentFromAsync<TParam, TResult>(FuncAsync<TParam, TResult>)`. Among the state helpers there is one that holds a given value, but none that starts empty.

The generated handler code writes lambdas like `async (ct, flag) => ...` without a parameter type. C# cannot infer `TIn` or `TParam` from an untyped lambda parameter, so these calls fail to compile. I would rather not make the generator spell out the type. The input in these cases is always a flag, so I add a `bool` overload of each: `FeedFromAsync<TOut>` taking `FuncAsync<bool, TOut>`, and `IntentFromAsync<TResult>` taking `FuncAsync<bool, TResult>`. Each is a one-line forward to the two-type-parameter version. That keeps the argument checks and the metadata creation in one place. Once the delegate type is fixed, only `TOut` needs inferring, and it comes from the lambda body.

Now two overloads with a single type argument exist side by side: `FeedFromAsync<T>(FuncAsync<T>)` and the new `bool` form, and likewise for intents. For lambdas they are told apart by arity: a one-parameter lambda can only match `FuncAsync<T>`, and a two-parameter lambda only the `bool` form. Calls that pass a method group or a delegate variable probably still resolve, but they are worth a look.

I am also moving `name` to the end, after `filePath` and `lineNumber`, on all the `FeedFromAsync` and `IntentFromAsync` overloads. The generated code, as I understand it, passes file and line positionally and leaves the member name to the compiler. With name last, that shape binds correctly. The forwarding overloads then pass `filePath, lineNumber, name` in that same order, and the `ActionAsync` intent overload must be updated to do so too. Any existing caller that passes a name as the first positional string would now have it read as a file path. I need to search the project for such calls and switch them to named arguments. I am not reordering the `StateFromValue`-style helpers or the observable feed helper here.

For the empty state, I add a `State<T>(this IFeedStore store, ...)` helper. It builds its metadata with `FeedMetadata.Create(name, filePath, lineNumber, store.Scheduler)`, as the other helpers do. Then it constructs a `ValueState<T>` from `meta.Name`, the file and line, `meta.Property.Scheduler` and `Option.None<T>()`. Going through `FeedMetadata` keeps the naming and scheduler choice consistent with the rest of the store helpers. Only the initial option differs from the value-holding state. Here I keep the existing parameter order, with member name first.

Tests should check three things. First, a two-parameter untyped lambda passed to `FeedFromAsync` and `IntentFromAsync` compiles, yields a `Feed<bool, TOut>` or `Intent<bool, TResult>`, and runs with the given flag. Second, name, file and line recorded in the metadata are the caller's after the reorder, including through the forwarding overloads and the `ActionAsync` intent. Third, `State<T>()` first publishes None and then the value once it is set. A null source or action should still throw `ArgumentNullException` through the new overloads.